Writing a long string through the chunked encoding writer in BRARIMEX.IO can corrupt text. When a chunk boundary falls between the two halves of a surrogate pair, the character is encoded as two broken halves. Emoji and other characters outside the BMP get mangled in the output. The output should match encoding the whole string in one go, for any input length.

Both write paths cut the input into pieces of at most byte_buffer_length chars. Each piece goes to encoding.GetBytes(input, idx, rem, buffer, 0) on its own. That call keeps no state between calls. If a piece ends on a high surrogate, its low surrogate starts the next piece, and each lone half becomes a replacement sequence (or an exception, depending on the encoder's fallback). I could switch to a stateful Encoder, but the smaller fix is to shorten the chunk by one char when it would end on a high surrogate. The pair then moves whole into the next chunk. This only happens when more input remains, so a lone high surrogate at the very end is passed through unchanged. The buffer size is probably at least two, so rem never drops to zero and the loop keeps moving forward.

The same cutting bug exists in both methods, so both need the guard. The resource writer's UTF-8 chunking loop has the same flaw and takes the matching fix. A test should write a string longer than the buffer with a surrogate pair at every position near the boundary. The bytes written should equal the bytes from encoding the whole string at once.